Every instance of ConvertSerislizableParameterToParameter shares one static parameter dictionary. Calling GetAllSectionParameters on one converter, or building another converter, can leak or overwrite parameters seen by other instances and by earlier calls. Each call should return only the parameters of the sections it was given, so that separate configurations do not interfere with one another.

Today Parameters is a protected static Dictionary<string, IParameter>. Going by its comment, each constructor call replaces it for every instance. GetAllSectionParameters adds each section's parameters into that shared dictionary, keyed only by parameter name, and returns the same object. An empty section list returns it unchanged, so leftovers from an earlier call or another instance come back. Any caller holding a returned dictionary also sees it change later. I will make the field an instance field and have GetAllSectionParameters assign a fresh dictionary on every call. That way each result is independent, and an empty list gives an empty dictionary.

I still need to check the constructor, which probably assigns Parameters too. That is harmless once the method resets the field. I also need to check whether any subclass or outside code relies on the static access. Tests should pin down three things. Two converters must not see each other's parameters. A second call must not include parameters from the first. An empty list must return an empty dictionary.